In the linear gauge, when the mid-line and max markers sit close enough to overlap and the max marker is not higher, the max marker is forced visible even if it was meant to be hidden. In that case the mid marker should show instead, so one marker always remains visible.

Earlier in this layout method, MaxLineMarker gets a visibility of its own. Then, when the two margins, maxMarkerMargin1 and maxMarkerMargin, differ by less than the larger of midLineMarkerHeight and maxMarkerHeight, only one marker may show. If max is higher, mid is shown. Otherwise the else branch collapses MidLineMarker and forces MaxLineMarker to Visible. That overrides the earlier decision, so a max marker that was deliberately hidden appears. If I only stopped forcing max visible, both markers could end up collapsed and the mid line would vanish.

So I leave MaxLineMarker's visibility alone in that branch. MidLineMarker collapses only when MaxLineMarker is already Visible, and shows otherwise. The higher-max branch and the apart case keep their behaviour. I also update the comment. A test should cover the overlapping case with max not higher, once with max shown (mid collapses) and once with max hidden (mid shows, max stays hidden).